While the room info page is open, the GUI does not correctly tell when it may take input, so it can accept or refuse input at the wrong times, such as while a sell or upgrade confirmation is up. Also, camera input is not blocked while a dialogue is hiding. Both should behave correctly.

In the RoomInfo branch, GUIController decides whether to accept input by casting roomInfo.currentState to StateMachineBehaviourEx.GUIStates and comparing it with Shown. The room info page is now its own state machine, with states such as Hidden, Idle, SellPopup and UpgradePopup, and Idle is the plain page that accepts input. Reading its value through an unrelated enum makes the check depend on how integer values happen to line up. I'll cast to the room info state enum and require Idle, which matches what SelectionController.ActorSelectableFromRoomView now checks. Two handler names are also misspelled: ShowingroomInfo_ExitState and HidingDialogu_Update. StateMachineBehaviourEx probably finds handlers by name as State_Method, so these are likely never called. That would explain gameCamera.BlockInput() not running while a dialogue hides. I'll rename both to match their states.

A test should pin down two things. In RoomInfo, input is accepted only when room info is Idle and refused while a sell or upgrade popup is open. During HidingDialogue, camera input is blocked every frame. Any other handler names with this kind of typo still need a look.